Exporting a property to Transim fails when the property has no Perval type set, such as a plain house with only a genre and an address. Such properties should export normally, with their nature in the output, rather than breaking the export.

In the Transim export, once bt.Details is assigned from bien.DetailsPerval, the code always calls RepairPerval3 on bt.Details.ActiveObject so the 4.1 fields get folded into the object that will be serialized. For a property whose Perval details carry no type, ActiveObject is probably null. RepairPerval3 then gets nothing to work on and the export of that property fails. I could make RepairPerval3 tolerate null itself, but the intent reads more clearly at the call site. With no Perval type there is nothing to fold, so I skip the call when ActiveObject is null and update the comment to say so. The rest of the property export runs as before.

For the test I'll save a standard Bien with only Genre "Maison" and one address, then call EchangeTransim.ExporterBien. I'll assert that the result contains the Nature element with "Maison", which shows the export completes and still carries the basic description.